In Level022, the counter of correct actions is named m_bCount. The "b" prefix suggests a boolean, but the field is an int that steps the bulbs through stages and ends the level on the third call. Rename it so the name matches its type and readers aren't misled.

Level022 keeps an int field, m_bCount, that counts correct actions. Progress() switches on it: at 0 it hides the first bulb, the later cases advance the other bulbs, and the last case ends the level. It then increments the field. The code works, but the "b" prefix reads as a bool. A reader could mistake the switch for a two-state toggle and miss that it is a stage counter. I'm renaming it to m_Count, which matches the field's summary comment and keeps the m_ member prefix used elsewhere, such as m_goBulbs.

Behaviour does not change. The type, the initial value and the switch cases all stay the same. The field is private by default, so outside code probably doesn't reference it. Still, I should search the project for any remaining m_bCount uses, for example in SetL22Walnut, in OnClose, or in serialized or reflective access, before I call it done. No new test is needed. The existing level flow, where the bulbs step per call and the level finishes on the third, should still pass.